The test host lets a script reach things a player could not. With cheats off, the option panel hides its cheat grid, yet a script can still run OptionPanelView.OnEarnCoinButtonClick and get coins. The chef challenge's complete button can be run before the challenge's goals are met. In edit mode, "tap CookSpot1" still reaches a cook spot the edit menu hides. Running a handler or tapping an object should fail with the usual "not shown" / "no active" error whenever its container is hidden. Otherwise tests pass on actions that players cannot take.

Today the handler command decides whether a button is shown by looking for Button fields on the view. One name comes from the handler itself, with "On" and "Click" stripped. Others come from the SceneButtons table. It throws only when it finds at least one such button and none is active in the hierarchy. If it finds no button field at all, the check is skipped and the handler runs. That is probably what happens to the cheat grid's handlers and the chef challenge's complete handler: their buttons sit inside a container, not in fields of their own. The tap command only looks for the first GameObject with the given name that is active in the hierarchy. The cook spots probably are not children of the container the edit menu hides, or something else carries the same name. That still needs a look, but either way the tap goes through.

The missing knowledge is which container holds each handler's button or each named object. I want one more table next to SceneButtons. Its keys are "Class.Field", naming a view class and its container field. Each value lists the handler names and object names that live in that container. The cheat grid gets its long list of earn, reset, unlock and skip handlers. ChefChallengePanelView.CompleteContainer gets OnCompleteButtonClick. The two ShopGachaPanelView containers get their retry and result handlers. MapView.CookSpotContainer gets the numbered cook spots through Numbered. I could instead add a SceneButtons entry for every cheat handler. That needs a Button field per button, which the grid probably does not have, and a container-level entry states the real cause of hiding once for the whole group.

A helper takes an optional view and a name. For every entry that lists the name, it reads the container field by reflection and checks whether that object is active in the hierarchy. When a view is given, only entries whose key starts with that view's class name and a dot count. The field may hold a GameObject or a Component, so I take the GameObject from either. GetField with no binding flags finds only public fields, instance or static. Every field listed here has to be public, which CheatGrid already is, since the tests read it.

For a handler, I extend the existing "not shown" condition with an OR. Operator precedence groups the old two-part test first, so that test is unchanged, and the hidden-container test can raise the same error on its own. For tap, no view is at hand, so the helper is called with null and looks up the first active view of the key's class with FindView. If that class has no active view, FindView probably returns null and the reflection call would throw. The tap case only reaches that point for names in the table, such as the cook spots, and MapView is probably always up when a tap happens. A miss would still surface as an exception rather than a silent pass, but it is worth keeping in mind.

A name listed under a container that is shown changes nothing. Neither does a name that appears in no container, so every other test keeps its current behaviour. The disabled-button check stays after the new test, so a hidden container is reported as "not shown" rather than "disabled".

Tests should pin each case. In J44, a build without cheats has to refuse OnEarnCoinButtonClick with a "not shown" message and leave the coin count unchanged. The chef challenge test has to throw on OnCompleteButtonClick while the goals are unmet. The edit-mode test has to throw on "tap CookSpot1" and still allow "tap KitchenDecoration1".